Across the view models, every error alert passes its display duration as a bare `3`. Nothing at the call site says what unit that is or whether it counts as a short or long message. If the duration policy changes, or one screen needs a different length, someone has to hunt down every literal by hand. The alert API now takes a named duration instead. Every existing error alert, including those in the child/badge-to-site flow, should use the named medium duration. Nothing about what users see should change.

In this view model, the child and badge handling calls `Mivetia.Extensions.InteractionService(Framework.Services).Alert(...)` on every failure path, always passing `3` as the third argument. The failure paths are:
- the badge could not be attached to the site (`ErrorAddBadgeToSite`);
- the add-client result carries an `ExceptionMessage`;
- the menu child was not added (`ErrorMenuChildNotAdded`, which occurs in two places);
- `GestionAddEnfantOnValidate` returns a non-empty list (`ErrorCreateEnfant`);
- the create-user result fails;
- the generic catch block, which shows `e.Message`.

Only one of these alerts is awaited, the one for the create-user failure. The others are fire-and-forget.

The problem is that the bare `3` is a magic number copied into dozens of calls across many view models. The same call shape appears in the sibling view models: the ones passing `AlertType.Plain`, `AlertType.Warning`, `AlertType.Error`, and the ones with `AlertType.OK` plus colour strings. So the fix is not local to one file. The alert signature now expects a `MessageDuration` value. I'm replacing each `3` with `MessageDuration.MEDIUM` so the meaning is readable and the duration is defined in one place.

I considered a file-level constant here. That would still leave each view model with its own copy of the number, and it would not match what the other files are doing. Using the shared named value everywhere keeps the calls uniform. I'm assuming MEDIUM corresponds to the old `3`. I should confirm that in the `MessageDuration` definition, so the visible duration does not drift.

The edit is confined to the duration argument. Title, message text, and which calls are awaited all stay the same. In particular, the calls that are not awaited, such as the one in the catch block, keep that behaviour. I'm not changing await semantics as part of a duration rename. Any overloads taking an alert type or colour strings in other files keep those extra arguments untouched.

The compiler will catch any remaining integer call if the old overload is removed. If an `int` overload still exists, leftover `3`s would compile silently. I need to search the project for other `Alert(` calls with a numeric third argument and convert them too.

For tests, a fake interaction service could record the duration passed on each failure path. That fake would check that the add-badge, add-client, menu-child, create-enfant, create-user and exception paths all request `MessageDuration.MEDIUM`, and that the message text is unchanged.